The installer download path is built with a pattern that binds a second name, someName, just to read back the file name it already holds. Readers stumble over the redundant alias. Simplify the expression so the path logic reads plainly, with the behaviour unchanged.

Right now the target path comes from Path.GetFileName of the installer link. The code pattern-matches name against { Length: > 0 } and binds that to someName, then calls EndsWith(".exe", OrdinalIgnoreCase) on someName and picks it, or falls back to "AlneRio-Setup.exe". The binding adds nothing. name is already a local, and the property pattern checks for null and non-zero length before && is evaluated. So EndsWith on name directly is just as well guarded, and the extra identifier only makes the reader wonder whether the two differ.

I'll drop the designation and use name in both the test and the chosen branch. Behaviour has to stay the same. An empty or null name, or one that doesn't end in .exe in any case, still falls back to the fixed name. It is the same kind of tidy-up as in ChangePreview, AppModel and Ui, where single-use locals and casts go. A test can pin "Foo.EXE" kept, "foo.msi" replaced, and an empty file name replaced.